This file pulls in three namespaces it never uses: the AF configuration model, the PI.Net connection pools and AF notifications. It also builds the "Unknown" identity name at run time when the name is fixed. That adds noise, hides the file's real dependencies and leaves analyzer warnings. The file should keep only the namespaces it needs, with no change in behaviour.

The file imports OSIsoft.AF.ConfigurationModel, OSIsoft.PI.Net.ConnectionPools and OSIsoft.AF.Notifications. I take these to be unused here, but before dropping them I still need to build and confirm that no type in the file resolves through any of them. In the collection-identity check, the guard that skips AFIdentity.Unknown compares the identity string against AFIdentity.Unknown.ToString(). For a plain enum member that produces the member name. nameof(AFIdentity.Unknown) gives the same text as a compile-time constant and says that the name itself is what counts.

I am keeping the neighbouring NamedCollectionList.ToString() and the coll.Identity/ItemIdentity.ToString() comparisons as they are. The last two work on run-time values, and I want a narrow change. The one edge case is whether AFIdentity has a custom name or attribute that would make ToString() differ from the member name. I need to check that. A test should show that an identity string of "Unknown" is still rejected, so the Identity-to-Type lookup failure the comment warns about cannot happen.